Layer masks for raycasts and linecasts are written as raw bit expressions all over the enemy and input scripts. Examples are 1 << 0 | 1 << 8 | 1 << 9, 1 << 0 | 1 << 8, the literal 1 and 256. Nothing shows what each one means, and changing which layers count as walls or as the player means hunting down every copy. The masks should be defined once with readable names and reused everywhere, with no change in which layers each query hits.

In SpitterTwoEyes, three casts use literal masks. The sight check from a point 3 units ahead of the head toward lemmyTransform uses layers 0, 8 and 9. So does the aiming linecast toward targetLoctaion. The one-time ground snap raycast uses only layers 0 and 8. Other scripts repeat the same pattern. SpitterOneEye uses 0|8|9. Sniper, FlyBurst and Kamikaze use 0|8. LemmyTouchInput and TentacleTip use 1 and 256, which mean layer 0 alone and layer 8 alone. Layer 0 is default and layer 8 is bounceable, and layer 9 is included so the player's collider can be the hit. These meanings are only stated in scattered comments.

I'll point every call site at shared values on TweakableData. These are wallsAndLemmy for 0|8|9, allWalls for 0|8, and tentacleConnectionLayerMask and tentacleBounceLayerMask for the two single-layer masks. Declaring a local constant per class would still leave the duplication in place, and one shared holder fits where tuned values already live. The main risk is that a named value does not equal the literal it replaces. That would quietly change line of sight or ground snapping, for example by dropping layer 9 so the hit.collider == Lemmy.Instance.collider check never passes. The TweakableData definitions need a look to confirm each bit pattern. A simple test should assert the four values equal 0x301, 0x101, 1 and 256. The comment above the ground snap, which names layers 0 and 8, still matches allWalls.